The Lun11 Mod3 view models each call their own device-specific list helper to map list names to codes and to read and write flag bits. This is generic logic that other Lun11 variants need too. It should come from a shared Lun11 helper so every variant behaves the same.

Right now the Lun11 Mod3 view models call Lun11M3Lists for everything. Here that means the Type and Group properties, which use Name and Code to turn list entries into stored codes and back. Other view models in the namespace also use Bit, SetBit and list constants such as OutTypes, OutZoneRepeater and OutForbiddenZones. That helper logic does not depend on Mod3, so I'm pointing these calls at the common Lun11Lists in Configurator.CommonViewModel.Lun11 and adding that using directive to each file. I'm not keeping a local copy.

Mod3-specific constants such as ZoneFire and ZoneFireSecondAlarm still stay on Lun11M3Lists in the zone view model. So the old class probably can't be deleted yet. The call sites are in many view models, some of them not visible to me here, and they all need the same swap. I still need to check that Lun11Lists.Code keeps the old behaviour of returning the previous code when a name is not found. A test should check that Name and Code round-trip every entry and that unknown names leave _lind.Type and _lind.Group unchanged.